The virtual directory registry in the file-transfer thing is not reliably thread-safe. Registering a directory name that is already present throws instead of being tolerated. Enumerating the directories to bind them, list them, or build the string form can also fail or return inconsistent results when another thread registers a directory at the same time. These calls should work correctly under concurrent use.

Right now `_vDirs` is guarded by `_vDirsLock` only where entries get added. `BindVirtualDirectories`, `ListVirtualDirs` and the `toString`-style method that appends each pair to `ObjectToString` all read the dictionary with no lock. If an add lands during one of those enumerations, the enumerator is invalidated and throws, or `ToList` sees a half-updated collection. On top of that, the add calls `Add`, so a repeated registration of the same `dirName` throws. My fix is to take the same lock around every read and to use `TryAdd`, which makes a duplicate name keep the first path without failing. Switching to a concurrent dictionary would also work, but the code already has a dedicated lock object and uses it in one place, so extending that lock is the smaller, consistent change.

One thing needs checking. `BindVirtualDirectories` calls `AddVirtualDirectory` while it holds the lock, and that path probably re-enters the locked add. C# `lock` is reentrant on the same thread, so that is fine. However, if the add with `false` still touches `_vDirs`, it happens inside the foreach, so I need to confirm it does not modify the dictionary then. Tests should cover two things: registering the same name twice does not throw, and parallel adds mixed with `ListVirtualDirs` calls never throw.